Several public members of SpcfStringBuilder have no XML documentation: CreateInstance, Append and the ToString override. That leaves gaps in IntelliSense and in the generated API docs, and probably in any build that warns on undocumented public members. Each should get a short summary, plus parameter and return descriptions where they apply, in the same plain style as the rest of the library.

SpcfStringBuilder wraps a StringBuilder held in mBuilder behind a private constructor. The static CreateInstance returns a new empty builder. The virtual Append(string text) forwards to mBuilder.Append. ToString returns mBuilder.ToString(). None of these three has a doc comment, so they are the undocumented public surface I can see here. I'm adding doc comments only and not touching behaviour. The wording follows the terse verb-first style the neighbouring types use: "Makes…", "Adds…", "Gives…". CreateInstance and ToString get a returns tag, and Append gets a param tag for text.

I'm not writing any documentation for the property that exposes mBuilder in this pass. Whether it already has a comment still needs a look. The same sweep covers other types in the library such as SpcfUniqueId, SpcfClass and the XML namespace resolver, so the phrasing should stay consistent across them. Nothing runtime-visible changes, so no test is needed. A clean build with documentation warnings enabled is the check.